The form-level event handlers in the auto 2D soft-decode barcode demo form still carry the default names Form1_Load, Form1_Closed and Form1_KeyDown. That misleads anyone reading or searching the code. They should be named after the form, Barcode2D_softDemo, matching the other demo forms being cleaned up the same way.

The designer InitializeComponent for Barcode2D_softDemo wires Load, Closed and KeyDown to Form1_Load, Form1_Closed and Form1_KeyDown. Those names probably date from a template form and say nothing about which form they belong to. The handlers themselves live in the form's code file, where they get renamed to Barcode2D_softDemo_Load, Barcode2D_softDemo_Closed and Barcode2D_softDemo_KeyDown. The designer subscriptions must change in step, or the build breaks with missing method references. I use the FormName_Event pattern the designer itself generates, as the non-auto barcode_2D_soft form and Barcode1DDemo now do, rather than some other naming of my own.

Nothing about behaviour changes. The same three events stay hooked to the same method bodies, and the Name and Text properties stay as they are. The doc comment on SetNumber mentions Form1_Closed and needs updating too. Any other textual references are worth a search. A build plus a quick check that load, close and the scan key still fire is enough to verify this.